A signed-in member can currently reach another member's events. If a request names someone else's mobile number or event id, the event calls do not reliably refuse it. Adding, listing, editing or deleting events should only work inside the account's own session, and each refusal should return a clear message. Other gaps in the event paths also need coverage: titles and beneficiary names that contain quotes or apostrophes, more than one image on an event, and an individual's first event sent without the optional second-handler and celebrating-organization contacts. The tests should pin all of this down.

The event tests today cover only the easy cases. Titles are plain, such as "Camp " or "Past " plus a mobile number. The image test uploads one JPEG, reads back a single row, and deletes that one row. The registration test signs up one individual and one organization, each with a fully populated event. Nothing checks what happens when one member's session is used against another member's data. The server's add path looks up a LoginId from the MobileNo in the request. It does not yet require the request's LoginId and SessionId columns, and it does not compare them with that lookup. So the current tests would pass whichever account a valid session happened to belong to.

The server is about to refuse these requests. addevent_inside will fail with "LoginId Is Missing" or "SessionId Missing" when those columns are absent. It will fail with "SessionId Is Invalid." when the session does not validate for the given LoginId, or when that LoginId is not the one owning the mobile number. It will fail with "Event Not Created." when an EventId is supplied that does not belong to the caller. GetUserEvent will also check that the LoginId matches the mobile number's owner. I want a test, Another_members_event_is_left_alone, that walks each refusal with exact message text. The cases are: no credentials at all; my session with their mobile number on add, list and edit; my own mobile number with their event id on add and edit ("Event Not Updated." for the edit); and deleting their event id ("No Records Found."). The test then checks the outcome. Their only event still has its original title, and my own event list is empty, so no refused call created anything on my side either.

Quoting needs its own coverage. I will put double quotes and an apostrophe into event titles, beneficiary names, and the strings the tests match on. If any path still builds SQL or JSON text by hand, a title like Camp "…" at St. Mary's probably breaks it, and that should show up as a failure rather than be hidden by plain test data. The round-trip tests already match rows by title, so they check the stored value exactly.

For images, a second upload to the same event shows that a new upload does not replace the first. I will assert that every returned URL carries the event-image prefix with the event id, and that the stored files equal the two payloads in order. That assumes EventImageGet returns images in upload order, and the server ordering still needs a look to confirm it. Deleting each image, then expecting "No Records Found.", shows that none are left behind.

For the bare individual, I will serialize the normal Event payload to a JsonNode and remove HandlerMobile2, HandlerEmail2, EventCelebrateOrgMobile2 and EventCelebrateOrgEmail2. That sends real absent keys, which is different from sending empty strings. It needs the System.Text.Json.Nodes import. To avoid copying the long individual payload, I will pull it into a local Person function that takes the mobile number, the event and the beneficiary name. Calling EventIdOf on "Bare " plus the number is there only to assert that the event exists. The service-wise listing then expects person, bare, org. Because OrderBy is stable, the order of person and bare relies on the server listing registrations in creation order.

Other test files move the same way. Service catalogue changes and Change_Password now carry a session. Profile updates get a shared helper. The Services tests also add a check that a forged session is refused.